After saving a Narrativa_pasos record, the concurrency snapshot is taken from the in-memory object rather than from the row as the database now holds it. Any difference between the two can make the next save report a false conflict or miss a real one. The snapshot should reflect the stored row.

In both save paths of Narrativa_pasos, after a successful write, the code clears _isDirty and, unless _concurrency is Ignore, sets _concurrencyArray from GetSerializedObject(this). That snapshot is whatever the object holds in memory. If anything the database applies on write differs from those in-memory values, the next concurrency check compares against data that was never stored. I will serialize a fresh instance loaded by _id, new DAO.Narrativa_pasos(_id), so the baseline is the row as stored. Patching up fields on this is not enough, because I can't list everything the database might change.

The same pattern exists in many sibling DAO classes, including Story, Savegame, Friend_data and Gaming_genre. They should all get the same fix, and comments that say "what was just written" should say "the row as stored." Re-reading costs one extra load per save, and only when concurrency is enabled. It probably relies on _id being set after an insert, which still needs checking. A test should save twice in a row without any outside change and expect no conflict. A second test should change the row externally between the two saves and expect a conflict.